The Wood Cutting skill grants experience when chopping, but a higher skill level does not yet get more wood from a felled tree. A good woodcutter should collect more logs, about 2% more wood per skill level, so that at level 50 a beech gives twice its usual 3 Wood. The skill test should check this yield.

The test `ChoppingAndMiningTrainWoodcuttingAndMining` now equips a bronze axe, spawns a Beech1, swings once and asserts the Wood Cutting experience for one hit plus the fell. It never checks how much wood drops. If yield scales with level, the test's starting level matters. So I pin both Wood Cutting and Pickaxes to 10 in `Setup`. That keeps the experience and mining assertions unaffected by whatever level the player happens to have.

To count the bonus cleanly I destroy the TreeLog pieces left by the first tree and wait briefly. Then I take a baseline count of ItemDrops whose name starts with "Wood(". Next I raise Wood Cutting to 50, spawn another beech and swing. The new Wood drops should number 6, twice the 3 the comment gives for a beech. Taking the difference keeps stray earlier drops out of the count. The yield code itself is elsewhere and still needs writing. It should probably round the scaled drop count so that whole items come out.